The dial-code conflict checks refer to the same kinds of code by different, often cryptic names in different places: channel codes, group codes, system access codes, virtual relay codes and code-list channel codes each go by some short or unclear label that does not say what the code is. That makes the scan hard to read and the comments misleading, and the scattered files no longer agree on one set of code-type names. All checks should use one consistent, descriptive naming for code types. The conflict results must stay exactly as they are today.

The conflict scan in this file runs a numbered Select Case over the code sources: channels, static cache, groups, code translation, hybrid access codes, virtual codes, the misc table and so on. For each source it sets a SQL query and a CodeType. It then builds items and compares them pairwise to find runs of conflicting codes. The CodeType set here drives three later decisions. The first is which row fields fill ItemOne: MacNum and DevType; IP fields for channels; ItemMac and ItemIndex for code-list items. The second is the CountA, CountB and CountC tallies. The third is the static-cache pairing test. Today these branches use names like Unicast, Group, HybridAccess, vircd and hd. Only StaticCacheCode and the systems and code-list director/portal names already read clearly.

The other conflict queries are moving to one vocabulary at the same time. ChannelCode is the exact-match device code that must differ by MacNum or channel. TranslateCode is the prefix code that matches with LIKE. StaticCacheCode, GroupCacheCode and VirtRelayCode cover the rest. This file has to follow. I map Unicast to ChannelCode, Group to GroupCacheCode, HybridAccess to SystemAccessCode, vircd to VirtRelayCode and hd to CodeListChannelCode. I also update the comments that explain the counts and the cache check, so they no longer mention Unicast and hd.

I could keep the old names as aliases in the enum and leave this file alone. That keeps two vocabularies alive, and the comments here would still describe a different scheme from the queries elsewhere. A full rename is clearer. The compiler will flag any old name I miss, which is a useful safety net. I still need to check the enum definition itself. If two old members collapse into one new member with a shared value, a Select Case here could start matching a branch it never matched before. So I want each new name to stand for exactly what the old one did. I also want to confirm the underlying values stay the same in case anything stores them.

The edge cases are in the counting logic, and the rename must not change it. ItemOne is added once, on the first match, and ItemTwo is added for every match. CountA counts channel codes, CountB static cache codes and CountC code-list channel codes. A run made up only of code-list channel codes is cleared and never reported. A pair of exactly two items, with one static cache code and one channel or code-list channel code, is checked against the cache when the dial codes are equal. For a channel code the cache must hold the same channel index and IP address. For a code-list channel code only the index is compared, since those items carry no IP address here. The branch that reads ItemMac must stay tied to CodeListChannelCode. The branch that reads the channel row's IP fields must stay tied to ChannelCode.

Anything else that switches on these members needs the same rename. The DeviceInfo mapping from code type to code-list item type is one example. I should search the project for every old name, including places that build items with these types, such as group conflicts and virtual code lookups.

A test should pin the behaviour down rather than the names. Feed the scan a channel code and a static cache entry with the same dial code, matching channel and IP, and check that the pair is judged against the cache as before. Change the IP and check that it becomes an unsafe conflict. Check that a run of only code-list channel codes is dropped. Check that hybrid access and virtual codes still pick up MacNum and DevType from their rows.